PanelManager.GetPanel can hand back an out-of-date panel. Once a name has been looked up, later calls keep returning that same object even after the panel is replaced, renamed or moved elsewhere. Every lookup should reflect the manager's current children, so callers never act on the wrong panel.

Right now GetPanel first checks the m_panels dictionary and returns the cached GameObject if it is not null. Only on a miss does it walk the direct children of the transform, match on child.name, and store the hit. The null check only covers panels that are already destroyed. The cache still returns an object that was renamed, moved to another parent, or is being destroyed while a new panel with the same name takes its place. Unity's deferred Destroy probably makes that last case easy to hit within a single frame.

I could add more checks on the cached entry, such as parent and name, but the child scan is already the source of truth and the panel list is probably small. So I'll drop m_panels completely and always scan. m_keyPanels stays as it is. A test should swap a panel for a same-named one, or rename one, and assert that GetPanel returns the current child.